In the tutorial, the wall range indicator (the small wood piece) always tilts the same way. A connection to the right and one to the left both give the same rotation, so the indicator points wrong for one side. It should line up with the actual direction of the allowed connection.

Right now the code sets smallWoodRoot's z euler angle to Vector2.Angle(Vector2.up, endPos - starPos). That value is unsigned, from 0 to 180, so a connection pointing right and one pointing left both come out as 90. The existing comment even says so. In Unity, a positive z rotation turns counter-clockwise, which leans the up-vector to the left. Leftward connections therefore render correctly, and rightward ones are mirrored. The fix is to negate the angle when endPos.x is greater than starPos.x. I could use Vector2.SignedAngle instead, but flipping on the x comparison keeps the current expression and makes the intent plain.

For edge cases: when the x values are equal, the connection is straight up or down (0 or 180), and the sign does not matter. A test should check that left and right connections of mirrored length give opposite z angles. I'll also update the comment.